Leaving a party from the hero's portrait menu has no end-to-end check. When the hero leaves, the game server should end the party, Bob's join should come back with no party, and his portrait should go away. Without a test, a regression in this flow would go unnoticed.

The test class already uses ToAPartyWithBob to get a party going and waits for "roomId: party". A neighbouring test covers the dungeon vote, but nothing covers leaving. I want a host-run test that forms the party, closes the friends panel with "back", and taps the hero's portrait to open its menu. It then taps the leave entry. The coordinates and the three-second sleeps are guesses at layout and animation time, so they may need tuning.

The test should check three things. The next "Player Join - rumPlayerKey: " line for Bob must end with an empty "partyKey: ", which shows the server dissolved the party. The log must report "Local player left party". A "left=" line naming Bob must show his portrait being removed. It should also assert that run.Errors is empty. These log lines probably still need to exist on the app side, and I need to check that.